The model classes under capabilities.model import namespaces they no longer use: capabilities.model.parser, capabilities.spec, capabilities.model.parser.directory, and in other files capabilities.model.api. This clutters the files and links model code to parser and spec areas it does not depend on. Those stale imports should go.

This model file imports capabilities.model.parser, capabilities.spec and capabilities.model.parser.directory. The file's code probably uses none of their types. Its real dependencies look like capabilities.types, the generic namespace, Newtonsoft.Json, System.Xml.Serialization and System.Collections.Generic. The stale imports are probably left over from when the model leaned on parser and spec helpers. They hide what the file actually needs, and they tie the model namespace to parser code it doesn't touch. Deleting them is better than leaving them or suppressing the warnings, because that makes the dependency direction clear.

The same cleanup belongs in the sibling model files. Some import capabilities.model.api, and others import the parser, spec or directory namespaces. I'll remove those across the set and keep imports like Common.DeviceControl where a file still uses them. The only risk is that a file really does need a type from a removed namespace. The build settles that, so a clean compile is the check I rely on. No behaviour changes, so no new test is needed.